Several panel tests count "Configuration modified" notifications by filtering the driver's log with the same inline lambda, copied into each test. The duplication is noisy and fragile. Tests should ask the test driver directly how many modification notifications the panel has sent to the host.

Right now each test that checks whether the configuration was marked modified calls driver.Log.FindAll(line => line == "Configuration modified").Count twice. It takes a baseline, does something, then compares. This happens in the measurement-start test, the database-import test and the drag-and-drop test. The exact log string appears in every one of them. If that message text ever changes, every copy has to be found and fixed, and a typo in one copy would quietly count zero.

I'll give the shared test driver a read-only count property next to Dispose, with a short doc comment. It keeps the same FindAll/Count logic, so behaviour is identical. Then each call site uses it. The assertions keep their meaning: no new modification after StartMeasurement, and exactly one more after import or drop. I'm choosing a property over a helper taking the string because the message is fixed. No new tests are needed, since the existing ones already pin these counts.